The menu and toolbar images sit in the general Properties.Resources table, mixed in with everything else. They should be served from their own dedicated image resource table, so that the icons can be managed separately. The copy-name and copy-symbol context menu items in this form need to load EditCopy from there.

Right now the designer code for m_CopyNameToolStripMenuItem and m_CopySymbolToolStripMenuItem sets Image to global::Privibex.Properties.Resources.EditCopy. With the icons moving into a separate strongly typed class, Eusdoni, these references have to point there. Otherwise they keep depending on the old generic resources, and they probably break once EditCopy leaves that table. Eusdoni exposes EditCopy as a static Image property read through its own ResourceManager, so the swap is one-to-one. Name, Size and Text stay as they are.

I use the fully qualified global::Privibex.Eusdoni form, as the designer does. That keeps it unambiguous, which matters because Eusdoni also has a member called Properties. The same edit is needed in the other forms that use Chart, EditDeleteAll, Quotes, TradingSystem and so on, including the hand-written code paths. A check should confirm that each menu item still gets a non-null EditCopy image at runtime, which proves the "Privibex.Eusdoni" manifest resource is embedded under that name.